The Embree-backed occlusion tester can build its scene from triangles, but it cannot yet answer the two questions `IOcclusionTester` asks. It has no answer for whether a ray from a point hits anything (`HitsAlongRay`). It also has no answer for whether anything lies between two points (`Occluded`). Until it does, it cannot stand in for the managed tester in the visibility and radiation work. Its answers must match the managed tester's. Only geometry strictly between the two points counts, and two points that coincide are never occluded.

The class already creates an Embree triangle geometry with `rtcNewGeometry`. It fills a vertex buffer and an index buffer through `rtcSetNewGeometryBuffer`, one triangle per three consecutive input vertices, then commits the scene. The geometry type, buffer types and formats are passed as casts of `EmbreeOcclusion` enum values (`GeometryType.Triangle`, `BufferType.Vertex`, `Format.Float3` and so on). The native calls take plain ints. While I'm in here, I'd rather pass int constants held alongside the P/Invoke declarations in `EmbreeOcclusion.Native`. That keeps those values next to the signatures that use them and drops the casts. The rest of the interop code still needs a look for other uses of those enums.

The missing piece is the query side. Embree offers `rtcIntersect1`, which finds the closest hit, and `rtcOccluded1`, which stops at any hit. Both interface questions are yes/no, so `rtcOccluded1` is the cheaper fit. It also needs only the 48-byte RTCRay, not the larger ray-hit record. I'll write one private helper that fills that struct and calls `rtcOccluded1`. The struct holds origin, tnear, direction, time, tfar, mask, id and flags. Embree wants it 16-byte aligned, so I'll `stackalloc` 48 + 16 bytes and align the pointer inside that slot rather than allocate or pin per query. The helper sets mask to all bits so every geometry is tested, and sets time, id and flags to zero. It passes null for the extra arguments. Embree reports a hit by writing negative infinity into tfar, so the helper checks that field afterwards.

`HitsAlongRay` calls the helper with tfar at positive infinity and a tnear of 0.0001, so the ray does not hit the surface it starts on. `Occluded` builds the segment `to - from`. It returns false when the length is at most 1e-12, since coincident points cannot be blocked. Otherwise it casts along the unitized direction with tnear 0.0001 and tfar set to the distance minus 0.0001. Trimming both ends this way means geometry touching either endpoint does not count, which matches the managed tester. When the distance is under twice the epsilon, tfar ends up below tnear. Embree should then report nothing, which is the answer I want.

Precision is the main caveat. Everything is narrowed from double to float at the boundary, so for scenes far from the origin the 0.0001 margin may be smaller than float resolution. I'll keep that in mind rather than add scaling now. Direction does not strictly need unitizing for `rtcOccluded1`, but unitizing keeps tfar in the same units as the distance, which makes the epsilons mean metres.

A test should pin the behaviour against the managed tester on a small scene. A ray aimed through a triangle hits, and one aimed away misses. A segment that crosses the triangle is occluded. A segment that ends short of the triangle, or exactly on its surface, is not. Two identical points are not occluded. Running the same cases through both testers and comparing the answers would catch any drift between them.